Adding a new artist on the artist info screen and then putting it straight into the show misbehaves in two cases. If the new artist sorts ahead of the current one in the names list, the show entry can end up tied to the wrong database record, or the grid lands on the wrong row. If the names list shows only artists in the show, the new artist is missing, so it cannot be entered. In both cases the show should get the new artist, with its correct artist id, and the list should stay on it.

Today UpdateArtistInfo saves the artist tables and then refills the names list so that a new or renamed artist can be matched afterwards. It unbinds gAIanames around the Fill only when ArtistNames is empty, to work around Mono's DataGrid. When a new artist sorts before the current row, the Fill moves the grid's current row while its reader is still open. The match, and probably the id that goes into the show, then comes from the wrong row. So I'll unbind the grid during the Fill whenever an artist is being added, keyed on the existing bAIAddingArtist flag.

With the show filter on, daArtistNamesInShow fills the list, and a brand-new artist isn't in the show yet, so nothing in the list can supply its ainfoid. Turning the filter off behind the user's back would be intrusive. Instead, I'll query dbo.artinfo for MAX(ainfoid) matching the new last and first name. MAX covers a duplicate name, since the newest record is the one just inserted. I'll pass the result to UpdateAIFields, which probably loads that record into the fields. After the add-to-show step succeeds with the filter on, the show list needs a refill (unbinding around the Fill again) and FindInfoArtist on the typed name, so the grid lands on the newly shown artist.

The tests should check that the first new artist gets A001 tied to the expected ainfoid, and that the grid's current row and tAIartistid show it. In the filtered case they should check A002, that the list holds both names in order, that the current row is the new artist, and that no errors are raised.